Several public methods and constructors in the game manager code still have placeholder parameter names: v1, v2, lvl, a, v and e. Examples are the BonusHighscore and PlayersDesc constructors, UpdateScore, SetGold and IncreaseExp. Anyone calling these, or reading the score-to-gold carry-over logic, cannot tell what each argument means without reading the body. The BookSpaner parser has the same problem with its state variable. These parameters and locals should have names that describe what they hold, such as score points, gold amount, experience, requested gold and level. Behaviour must not change.

At the moment UpdateScore(int a) adds a to Minicounter. When Minicounter + a reaches 100 or more, it sets Minicounter to Minicounter + a - 100 and calls SetGold(10). It then adds a to scoreCount and increments powergauge. SetGold(int v) adds v to NbGold and saves it under "NbGoldPlayerPrefs". IncreaseExp(int e) adds e to TotalXP, saves it under "TotalHitPlayerPrefs" and calls UpdateRank. The two small data classes copy v1, v2 and lvl into fields that already have meaningful names: ScoreLevel, GoldReward, RequestedGold, RequestLevel and Player. The logic is fine. The only problem is that the names hide intent, and the comment about Minicounter has to explain "a = 10" because the name says nothing.

My plan is a pure rename. Each parameter takes the camelCase form of the field it fills (scoreLevel, goldReward, requestedGold, requestLevel, player), or of the quantity it stands for (points, gold, exp). I'll update the Minicounter comment so it reads "points = 10", and I'll keep the carry-over example exactly as it is. C# allows named arguments, so any caller that writes something like v1: would stop compiling. I should search the project for that. Positional calls are unaffected. The BookSpaner parser uses e as a state selector whose values are 0, 10 and 20. I'll rename it to part in the same pass. I won't touch the locals a and b there, because they are list indices and are not the focus of this change.

I need to watch for shadowing. In the constructors, the new names differ from the fields only in case, so the assignments still target the fields. UpdateScore has no existing local or field called points in the code I'm editing, but I should confirm that before the rename. No new test logic is needed. The existing behaviour is what a test should pin down: Minicounter at 95 plus 10 points pays 10 gold and leaves 5, and adding exactly 100 points pays gold and leaves the counter unchanged.